The MACD bar-width calculation in the trader's technical indicators is cluttered with redundant float casts on plain integer constants such as 10 and 1. The cleanup should make the clamping logic easier to read while keeping the computed bar width exactly the same.

In IBarSeries_MACD.GetCorrentWidth, gap starts at 10. When StatisticsLines has more than one entry, it becomes the pixel distance between the coordinates of LastX and FirstX divided by Count minus one, floored. It is then clamped to no more than 10 and no less than 1. Every literal in the clamp and in the initial value, except the final assignment of 1, is written as (float)10 or (float)1. Integer constants convert implicitly to float in assignments and comparisons, so the casts add nothing, and I can drop them. The cast on the Math.Floor result stays, because that value is a double and truly needs narrowing.

Behaviour does not change. 10 and 1 are exactly representable as floats, so every comparison and assignment gives the same result as before. The ordering also stays as it is: the upper clamp runs before the lower one. The comment about subtracting half a pixel describes logic further down, and I leave it alone. An existing width test, if there is one, should still pass unchanged. It should cover one statistics line, very wide spacing and sub-pixel spacing.